Saving forgot-password settings through UpdateForgotPwdParams writes them to the database, but GetForgotPasswordParamList keeps returning the old cached list until the entry is evicted or the app restarts. Admins expect a successful save to show the new settings on the next read.

GetForgotPasswordParamList caches its result in the application cache under "ForgotPwdParams" and sets no expiration. UpdateForgotPwdParams calls stp_WAUpdateForgotPwdParams. On success it sets ResponseStatus and adds "Settings Saved Sucessfully", but it never touches the cache, so the stale list stays in place. The existing test even pins that stale behaviour: it asserts the same dataset comes back and then clears the entry by hand with UserMaster.RemoveCacheObject. I'll drop the "ForgotPwdParams" entry inside the success branch only, so a failed save leaves the cache alone. I'll use HttpRuntime.Cache rather than HttpContext.Current, because the update path doesn't otherwise need a request, and HttpRuntime.Cache should be the same store. Evicting is better than rebuilding the entry here, because the next read will reload from the database anyway.

The doc comments on both methods need updating to say a save clears the entry. The test should stop asserting the stale Same dataset. Instead it should check that HttpContext.Current.Cache["ForgotPwdParams"] is null right after the save. It should then confirm that the next GetForgotPasswordParamList returns the saved values, such as "PAN" and "Secret question".